When no daily area is currently set, the adventure screen's daily red-dot update throws a null reference instead of finishing, even though the subtitle code above already handles that case. The screen should refresh normally, with the red dot simply hidden whenever there is no current daily area.

In the adventure screen's refresh, once SpecialDaily is open, the red dot's active state comes from comparing Singleton<StageModule>.Ins.DailyCount against nowDailyArea.arealimit. nowDailyArea is null-checked in the subtitle branch above but not here. So when there is no current daily area, dereferencing arealimit throws, and the rest of the branch never runs. That includes turning on Day1_Particle.

I'll put a null guard in front of the comparison, so a missing area makes the expression false and the red dot stays hidden. That makes sense: with no area there is no limit left to fill. I'm keeping the guard inline rather than wrapping the whole block in a null check, because Day1_Particle should still switch on whatever nowDailyArea is. The existing ternary stays as it is. A test should cover three cases: a null nowDailyArea with the system open gives no exception, a hidden red dot and an active particle; a count below arealimit shows the dot; and a count equal to the limit hides it.